Every component works out the application folder on its own, each from a different assembly's location, and one helper splits paths on a hard-coded backslash. The windows service should find the updater executable the same way the rest of the application finds its folders, so paths agree across the codebase.

Today StartUpdater takes the directory of the NewsGateService assembly and combines it with Constants.UPDATER_EXE_NAME, normalising backslashes in the name only. The settings context's UpdateFolder, the plugins installer and AggregatorConfiguration each repeat their own version of this logic, and the configuration even builds its path with a literal "\\". FileSystemHelper already has an app-folder notion, but it finds the last backslash by hand, so it returns an empty string when the location has no backslash. I'd rather fix that helper to use Path.GetDirectoryName and route every caller through GetPathForItemInAppFolder than patch each copy.

For the service, I'll pass UPDATER_EXE_NAME to the helper and apply the separator replacement to the full result. On Windows that changes nothing. Elsewhere it would also rewrite any backslash inside the folder part, which is probably harmless. The helper resolves from the assembly it lives in rather than the service's, so I need to confirm both are deployed to the same folder. The process arguments and the call to Stop() stay as they are. A test should check that the app-folder property matches the directory of the executing assembly's location, and that a relative item name resolves under it.